The friends list model is an empty class, so the backend's friends-list response cannot be read into it. It should hold the user's friends, the requests other users sent to this user, and the requests this user sent that are still unanswered. Without this, the friends page has nothing to show and cannot offer accepting or declining incoming requests.

Today Friendlist has no members at all. The search page view model already keeps a Friendlist in FriendlistResult, and a new friends-list view model binds friends and incoming requests. Neither can get any data out of this type while it is empty. I give it three lists of FriendsSearchResult, mapped with JsonProperty to "friends", "requests" and "sent". This follows the way the other models here name their JSON keys, such as PrivacySettings with "key" and "value". Reusing FriendsSearchResult, rather than adding a new person type, lets the accept and decline commands take a row directly and pass its UserId.

Each list starts out empty instead of null. That way, a response missing one of the keys does not make the callers check for null before counting or binding. The JSON key names still need to be checked against the backend. A test should deserialize a sample payload and make sure each list is filled. It should also make sure a payload without a key still leaves that list empty and not null.